The UI tests repeat the same setup boilerplate in nearly every test. Each one creates a database, adds an empty site and loops over links, or switches to the Search links tab, types an expression, clicks Search and waits. This noise hides what each test actually checks and makes new tests tedious to write. The setup should be expressed once and reused.

Today Harness.Seed only creates the database files. Every caller then calls AddEmptySite, and most add their links to site 0 with AddLink(…, Now, "New"). SearchTests and CrawlTests each keep a private helper, one for searching and one for SeedSite. The download tests inline the search steps instead: select tab index 4, set TextBox_Expression, click Button_Search, then WaitReady. I'll have Seed always add site 0 and accept a ParamArray of links for it. I'll also move SeedSite and Search onto Harness, with Search selecting tab 4 itself, and rewrite the tests to call these.

There is one edge case. Callers that add more sites must now call AddEmptySite one fewer time. RemoveTests needs one, not two, so sites 0 and 1 still exist. SeedSite must stop adding its own site. DatabaseTests' seeding of the Other database probably needs a look. No behaviour changes, so the existing assertions on downloads, search results and removals are the check that setup still matches.